When the SQL query formula helper reads the input parameters of a statement, it gets the kinds backwards: "{n}" placeholders come back as SQL parameters and "@n" as substituted values. Both kinds should be reported correctly so a formula built from a statement parses back into the same parts.

In EnumInputParameters I loop over the regex match groups and build a FormulaInputParamInfo for each one that succeeds. I mark it SubstitutedValue when the group index is 1 and SqlParameter otherwise. For a statement like "SELECT * FROM T WHERE A = '{0}' AND B = @2", that gives the wrong kind for both entries, so the index is probably pointing at the wrong capture. The regex is probably laid out with the braced ordinal in group 2, so the fix is to compare against 2. I could reorder the capture groups in the pattern instead, but other code may depend on their order, so changing the index check is the smaller risk.

Build also has to call EnumParams on both collections with includeGaps: true instead of addMissingEntries, which probably follows a rename of that parameter and still needs checking. Gaps still produce MissingParameterValue. Tests should check that '{0}' comes back as SubstitutedValue with ordinal 0 and '@2' as SqlParameter with ordinal 2. A round trip where only SQL ordinal 1 is set should give two SQL source values, the first one MissingParameterValue.